After a broker disconnect, the MQTT background service's reconnect behaviour is unreliable. The retry logic only covers the client from the first connection, and a shutdown during its wait raises an exception instead of just stopping. Reconnection should be handled consistently from a single place, for every client instance, and shutdown should end quietly.

Right now ExecuteAsync calls ConnectAsync once and then, if _mqttClient is non-null, subscribes a DisconnectedAsync handler. That handler sets _isConnected to false, logs the reason, waits 5 seconds with Task.Delay on stoppingToken, and calls ConnectAsync again, whatever the disconnect reason. The handler is attached only to the client the first connect produced. If ConnectAsync ever builds a new client, later disconnects go unhandled. If the token is cancelled during the delay, Task.Delay throws inside an event handler and the reconnect is skipped through an exception, not a clean stop.

I'll delete this block and leave ExecuteAsync as connect, then wait on Timeout.Infinite. Patching it in place, for example by re-subscribing after each connect, would still split retry logic across two places. I still need to confirm that ConnectAsync or the client setup owns disconnect handling and keeps _isConnected accurate. Otherwise, removing this block leaves no reconnection at all. A test should cut the broker connection, check that exactly one reconnect happens, and check that cancelling the token mid-retry stops the service without throwing.